The battle cards for cars and guns come up without their ability labels and socket slots. The vehicle and weapon card prefabs that the startup code sets up are blank objects, and their arrays of basic-ability text, item-ability text and socket display slots are empty. Any code that fills in a card by index therefore finds nothing to write into, or fails. Each card should carry its full set of ability labels and socket slots, so that a car's or gun's abilities and socketed items show up on its card.

At startup, storage.pBattleCardVehicle and storage.pBattleCardWeapon are set from Prefab<T>(), which gives a blank object of the type outside the scene. Nothing fills in its child arrays. On the vehicle card, vehicle_basic_abilities, vehicle_item_abilities and vehicleSocketSlots stay empty, and the weapon card's weapon_* arrays stay empty too. Card code that indexes into these arrays probably expects one entry per ability and per socket, so the cards can't show anything. I'll set four of each right after each prefab is made. Four is my choice for the number of abilities and sockets a card shows, and I should check it against how the card code indexes these arrays.

I'll add a small generic helper, Parts<T>. It loads numbered resources (name + i, for i from 0 to count−1) with Resources.Load<T>, parents each one under the prefab's transform with worldPositionStays false so the local layout is kept, and returns them as an array. Making children this way matches the doc comment's idea that the parts are blank children of the prefab. It also avoids writing six near-identical loops. I'll guard each block on the socket-slot array being empty, so a prefab that already has its parts isn't filled twice. That guard assumes the three arrays are always filled together, and the guard needs the array to be non-null, so Length doesn't throw.

One edge case: Resources.Load returns null if a resource with the numbered name doesn't exist, and Parts then throws on part.transform. That's acceptable at startup, since it fails loudly. A test should check that after setup each card has exactly four non-null entries in each array, each parented to the card. It should also check that running setup again doesn't add more.